In the chat list, voice message rows sometimes show no audio waveform after scrolling. A recycled row that once hid its wave keeps it hidden even when the new message has wave data. Rows also keep listening to playback wave updates after they are unbound. Reused rows should show the correct waveform and stop reacting to messages they no longer display.

When the view holder binds and the player view model has wave data, it builds an AudioWaveRecyclerAdapter and attaches it to AudioWave. When there is no data, it sets the view to Gone. Nothing ever sets it back to Visible, and the existing comment already says so. A recycled row that was once hidden therefore stays hidden. I'll set AudioWave.Visibility to Visible in the data branch right after the adapter is set. That way every bind settles visibility both ways, and I don't have to rely on an XML default or a separate reset step. I'll also change the comment so it describes the fixed behaviour.

The unbind method already detaches the Reactions, ViewModel and PlayerViewModel PropertyChanged handlers. It probably also needs to drop UpdateWave from PlayingSoundWaveData.CollectionChanged. Otherwise a reused holder keeps redrawing for the old message while audio plays. That collection can be null, so I'll guard the removal. I still need to check where UpdateWave gets subscribed and whether a plain -= matches that subscription. A test should bind a row without data, then rebind it with data and expect the wave to be visible. It should also check that after unbind, changes to the old collection no longer reach the holder.